This profile still uses the old property layout: lowercase "shape", "lanvono", "vecbase" and "randomangle", with a separate lanvono enumerator. The other profiles now use Shape, Direction, Width and Tau, with the lanvono model handled as a strain shape. This profile should follow the same names and types so that files and editors treat every profile the same way.

At present _propertyNames lists "shape", "lanvono", "vecbase" and "randomangle". _propertiesType has two Enumerators followed by two Decimals, and _propertyPossibilities holds a list for index 1 (None, Fiber, Binary, Triple, Lanvono, Biplane, Combined) as well as the shape list for index 0. The tables are also inconsistent internally. Every _propertyMin tuple points at index 0. _propertyDefault gives index 0 twice and index 1 twice, and it gives index 1 a decimal 0d even though index 1 is an Enumerator. The neighbouring profiles have already moved to Shape, Direction, Width, Tau, and VoigtianStrain now owns StrainLanvono and accepts LANVONOPARAMETERS. So the separate lanvono enumerator here has no purpose.

I am following the sibling profile that uses a plain Enumerator, an ArrayInteger for Direction and two Decimals. Minimums go only on Width and Tau, at indices 2 and 3, both set to zero. I am dropping the defaults instead of repairing them, which matches that sibling. The shape possibility list at index 0 stays as it is, and the lanvono list goes. Direction probably needs a length possibility at index 1, like directionLength in VoigtianStrain. I still need to check whether one exists in this file. Code that reads these properties by index or by the old lowercase names also needs a look. A test should pin down that each min and possibility index lines up with the right name and type, and that a negative Width or Tau is rejected.